The start test only proves that a fresh database opens MDI and that MDI's Load brings the schema up to date. Two menu commands have no coverage. DB Tools › Add RounNumber Setting should restore the round-number setting in tblConfig when it is missing, with the setting stored as True for Setting_ID 1. ENTRY › ऑनलाईन डाटा अपडेट should still open inside MDI when the panchayat has no villages, showing an empty village list instead of failing. Both paths need checking on the same fresh database, so a regression in either shows up.

Today the test in StartTests starts from frmSplash on a fresh database. It invokes MDI_Load through reflection, reconnects, and checks that tblApplicationNew gained App_FixTax. Nothing after that touches the menus. The two commands I want covered both act on a database that has drifted from the normal state: one where tblConfig lacks Setting_RoundNumber, and one where tblVillageMaster is empty. The simplest way to reach those states is to continue the same test, since the MDI is already up and the database is already current.

For the round-number command, I first drop Setting_RoundNumber with TestDatabase.Exec. I then assert through CheckColumnExist that the column is really gone, so a pass cannot come from a column that was never removed. After the click, I read the value with CheckFieldData for Setting_ID=1 and expect "True". That pins down both things the command should do: bring back the column and fill in the setting.

For the online-update form, I clear tblVillageMaster and click mnuOnlineDataUpdate. The test should check three things. The form should be visible. Its MdiParent should be this MDI. Its cmbVillage should hold no items. I close it afterwards so it does not leak into later fixtures.

To click a menu item by name, I need to find it anywhere in the MenuStrip, including nested dropdowns, so I walk the item tree recursively. There is already an OpenFromMenu helper in Jobs1Tests, but going by how it is used, it expects a form to open. The round-number command probably opens none. So I raise the item's protected OnClick through reflection. I prefer that over PerformClick, which probably depends on the item being available and its dropdown shown, and those conditions may not hold in a test. I also extend the class summary so it describes what the start test now covers.